The UI test driver clicks buttons, toggles and menu items programmatically even when a real user could not get to them, because the widget or one of its containers is hidden or insensitive. Such tests pass while the application is actually broken for users. Every simulated click or activation should first confirm that the user could reach the target, and otherwise fail with a clear message naming the widget and what blocks it.

Right now the progress helpers call Click() directly: ProgressShowView takes the first ViewButton whose text matches, ProgressTool takes the Child of the uim toolbar item and casts it to Button, and Diagnostics clicks the Child of DiagnosticsButton(). GTK does not care about visibility or sensitivity for a programmatic Click(), so a hidden toolbar item or a view button inside an insensitive box still fires. The fix belongs in one shared helper that walks from the widget up through its parents, requires each to be Visible and Sensitive, and returns the widget so calls stay chained. A menu in that walk is not judged itself; the walk continues from the item that opens it (its AttachWidget). A second overload handles Gtk.Action by accepting it if any of its Proxies is reachable.

The alternative of checking only the widget's own Sensitive property misses the usual failure, which is a parent being hidden or insensitive. Wrapping each call site, and not Click itself, keeps the "Post" asynchronous pattern intact. Because the checks run inside Post, a failure is raised on the GTK thread, so I need to confirm how Post surfaces exceptions to the test. The other helper files, for accounts, storage, user access, snapshots and the main window, need the same wrapping. A test should pin down that clicking a button under a hidden parent throws with "hidden" and names that parent's type, and that an insensitive target reports "insensitive".